Two problems in the measurement client need fixing. First, stopping the broadcast response listener only cancels a token. The TCP listener stays open and its accept loop keeps waiting, so a later discovery can collide with a listener that is still live. Stopping should actually close the listener, and the next broadcast should start fresh. Second, building a command packet fails for any parameter text with non-ASCII characters, because the size is counted in characters rather than encoded bytes. Commands with such parameters should be sent with correct sizes and should not throw.

Right now `StopBroadcastResponseListener` only calls `Cancel` on `_discoverCancelToken`, and its own doc comment admits that this neither closes the listener nor ends the accept loop. `AcceptBroadcastListenerClient` is `async void` and re-arms itself after each client, so nothing in that loop looks at the token. The loop can only be ended by actually stopping the `TcpListener`. So after cancelling I stop `_broadcastListener` and set it to null. Whatever starts a broadcast then probably needs to create a new listener when the field is null; I need to check that code path. Stopping makes the pending `AcceptTcpClientAsync` throw, most likely an `ObjectDisposedException` or `SocketException` depending on the runtime. Because the method is `async void`, an unhandled exception there would escape to the synchronization context and could crash the process. I wrap only the accept in a try/catch and return. That ends the loop quietly, and the existing per-connection handling for reads and parses stays as it is.

The packet bug is in how the size is computed. `paramSize` comes from `parameters.Length`, which counts UTF-16 chars. The packet buffer is sized from that count, but the copy uses `Encoding.UTF8.GetBytes`. Text whose UTF-8 bytes outnumber its chars by more than one overflows the buffer, and `Buffer.BlockCopy` throws. Using `Encoding.UTF8.GetByteCount(parameters)` makes `ParamsSize`, the message size and the allocation agree with the bytes actually copied. It also keeps the trailing null terminator slot. The worked example with "test:test" still holds, because ASCII characters are one byte each. The comment that described the mismatch goes away.

For tests, one case builds a packet with non-ASCII parameters and checks that no exception is thrown. It should also check that `ParamsSize` equals the UTF-8 byte count plus one, and that the final byte is zero. A second case starts the listener, stops it, and confirms that the port is released and that starting a new broadcast binds again.